The restore control decides between Access and SQL Server by comparing Manager.DBType against several unrelated enums. This file uses DBProvider.eDBProvider. Other parts of the same control use Manager.BackupDBType or Manager.SQL_VERSION (MSJET/MSDE). Because of this mix, it is hard to tell whether a given comparison matches the value the Manager actually stores. Some comparisons probably do not build against an integer DBType at all. The control should check the database type one consistent way throughout. Then backup sets, the folder tree and data reads take the Access or SQL Server path reliably.

Today this file branches on Manager.DBType in several places. These are loading backup sets, building the folder-tree query (sQuery_BindTree) and reading data in get_Data. Each branch compares DBType against (int)DBProvider.eDBProvider.eMSAccess or (int)DBProvider.eDBProvider.eMSSQL. The Access branches use OleDb-style SQL, such as Mid and [Restore] = -1. The SQL Server branches use SubString, and they also accept [Restore] = 1. Any other DBType leaves the backup-set table unfilled, so the comparison has to land on exactly the right value.

The underlying problem is that the project has no single vocabulary for the database type. The sibling pieces of this partial control compare DBType to Manager.BackupDBType.Access/SQLServer and to Manager.SQL_VERSION.MSJET/MSDE. Some of those comparisons have no cast. If DBType is an int, they probably do not compile. Even where a cast is present, nothing guarantees that DBProvider's numbering matches what the Manager stores. I want every comparison in the control to go through one enum owned by the Manager, Manager.dbType, with ACCESS and MSSQL members. Each comparison casts to int, the same way the existing code already casts. This file's part of that is a mechanical swap at each branch point.

I could instead keep DBProvider.eDBProvider and convert the other files to it. But that keeps the control reaching into a provider type for something the Manager owns, and DBType itself lives on Manager. I also considered comparing against bare integers. The new helper CheckViewExists already does that, with DBType == 1. Spreading magic numbers would make the next mismatch even harder to see. I still need to confirm which dbType member that 1 corresponds to, and make sure it agrees with MSSQL.

Edge cases are mostly about keeping behaviour identical apart from the enum. The ORDER BY FolderName suffix must still be added only for SQL Server, and Access must still return folders in provider order. In the non-resume path, one branch selects DISTINCT([File]) under a different condition. It is not a DBType check and should stay as it is. The SetID prefix must keep going into both the Access and SQL Server SELECTs. The exception logging in getBackupsets and get_Data is untouched. If DBType ever holds a value that matches neither member, the control still falls through and does nothing. That is existing behaviour, and this change does not address it.

Beyond this file, the other pieces of the control need the same treatment. That covers the restore-all update and shrink logic, the view creation for latest backup files, marking files, the tree query and the FileIndex switch. All the comparisons have to agree. The switch cases on DBType must become constant int casts, so they remain valid case labels. I also need to check that Manager.dbType exists with the right numbering, and that whatever sets Manager.DBType writes values from that same enum. Otherwise I have only renamed the mismatch.

A test should set DBType to each dbType member and pin down the results. For ACCESS, get_Data and the backup-set load take the OleDb path, and the tree query uses Mid with [Restore] = -1 in the resume case. For MSSQL, they take the SqlClient path, and the tree query uses SubString, accepts -1 or 1 in the resume case, and ends in ORDER BY FolderName. A value matching neither member should leave the tree query unset and the backup-set table empty, without throwing.